Two everyday inputs on this remittance form throw errors. If no country is selected, filling in the agent commission from the fee fails whenever the commission box is blank. Only the double-click path on the grid happens to swallow the error, and any other caller of sum_ would not. Typing a name with an apostrophe, such as O'Brien, into the search box breaks the grid filter instead of finding the row. With no country selected, the commission should simply be left alone. Searches containing quotes should filter normally, matching the text as typed.

Two places in this form have the same check. Both test whether AgentCommission is blank and whether COUNTRY.SelectedValue, turned into a string, equals "967". If both hold, they copy FEE_AMOUNT into the commission. One is sum_. The other is a handler with its own try block. Both call ToString() on SelectedValue directly. When the combo box has no selection, SelectedValue is null and the call throws a NullReferenceException. The summary on sum_ already admits this. It says dGV_DoubleClick catches the exception and other callers would not. That means sum_ is only as safe as whoever calls it.

I don't want to wrap every call site in try/catch. The fix belongs in the condition itself. Convert.ToString on a null object gives an empty string, and it does the same for DBNull. An empty string never equals "967", so with no selection the condition is false and the commission stays as it is. That is the behaviour I want. For any real selection the result is the same as before, because Convert.ToString ends up calling ToString on the value. I'm changing both copies of the check so they stay alike, even though the second one is already inside a try. I'm also rewriting the summary on sum_ so it states the new behaviour rather than describing a crash.

The search handler builds one RowFilter expression. It ORs together LIKE clauses over many columns, from PublicNumber through TheNumber. Each clause puts textBox_Search.Text.Trim() between single quotes. An apostrophe in the search text closes the string literal early. The DataView expression parser then rejects the filter and the statement throws. The surrounding try probably catches it, so the user just gets no filtering or whatever the catch does; that still needs a look. In either case, names with apostrophes are common in sender and receiver fields, so this is a real gap.

The expression syntax escapes a quote inside a literal by doubling it. So I'll trim the text once, double its quotes, hold the result in a local, and use that local in all sixteen clauses. Reading the text box once also removes sixteen repeated Trim calls that had to stay in sync. The search stays a plain contains-style LIKE across the same columns with the same OR structure. The dGV.Refresh call and the later logic that rebinds the grid when nothing matches are left as they are. I'll extend the summary to say the quotes are doubled.

A few edge cases need checking. An empty search still yields patterns of just "%%", which match everything as before. A search made only of apostrophes becomes a pattern of doubled quotes and should parse. If the grid's DataSource is not a DataTable, the cast still yields null and throws as it does today; I'm not touching that. Related changes elsewhere in the project move UI work onto the UI thread through Invoke. They also stop getFeeAgent from being called when the amount isn't numeric. Those changes fit the same direction but don't affect these methods.

A test should pin down three things. First, calling sum_ with COUNTRY unselected and a blank commission must not throw, and must leave AgentCommission empty. Second, with "967" selected and a blank commission, the fee must still be copied. Third, typing a value with an apostrophe into the search box must filter the table to rows containing that text, without throwing.